The ready checks on table seats compare g_site_state to a bare 6 in many places across several game modules. The meaning of that 6 is unclear, and it is easy to mistype or miss one copy. The ready checks should name the ready state explicitly and behave exactly as they do now.

In this mediator, g_site_state is compared to the literal 6 in two places. One is the per-seat loop, which sets the readystate label to TextInfo.ready and bumps readycount. The other is the seat-0 branch, which sends JzdMenuMediatorupdate_readybutton while the friend game state is 0. The only explanation is a comment that calls 6 "what this code treats as ready". Other mediators and the continue-button panels repeat the same literal, so the meaning lives only in scattered comments. I want each check to refer to the ready value of the USER_STATE enum, cast to int because g_site_state is compared as an integer.

Behaviour must not change, so USER_STATE.READY has to equal 6. I still need to confirm that in its definition. If the enum doesn't already have a READY member with that value, I need to add one.

I am choosing the enum over a local constant so that every file shares one named value. The sibling files carry the same comparisons and need the same treatment. One of them casts g_site_state to int before comparing, and in that spot I will drop the cast on the field side.

A test should check that a seat in state 6 still shows the ready label, counts toward the ready total, and gets true for the ready button. Any other state should give a blank label and no count.